Jelly earbuds report the touchpad lock as bit 7 of a byte that also holds gesture flags, but the extended-status decoder reads the whole byte for them. A value like 0x8C is then misread instead of coming out as locked. Jelly, and any other gesture-flag model, should decode the lock correctly.

Today the extended-status parser takes only bit 7 of the touchpad lock byte for an explicit list of models: Berry, Zenith, Pearl and Piano. Every other model falls into the else branch, which casts the whole byte to TouchControlType. Jelly is not on the list, so for a byte like 0x8C, with the tap flags set alongside the lock bit, it never yields TouchControlType.On. The bug comes from listing which models use the bit, so each new model has to be added by hand.

I will reverse the check. Only Bean and Attic carry the lock state as the whole byte, matching what LockTouchpadConverter sends. Every other model uses the bit-7 rule. Adding Jelly to the list would also work, but it leaves the same trap for the next model. The comments should say why Bean and Attic differ. The theory test needs a Jelly case where 0x8C decodes to On, a rename to describe the new split, and the existing Attic 0x01-as-On case kept.